The balance-changing methods on Game are misspelled as UptateCoins and UptateGems. Other identifiers in the select-car screen are also awkward, such as xDistanceChangel for the swipe distance. The misspellings make the methods hard to search for and easy to mistype at call sites. The methods should carry their correct names everywhere they are called, with no change to how they behave.

Game exposes UptateCoins and UptateGems. Each builds a CoinsArgs and sends E_UpdateCoin. UISelectCar calls them when buying a car with coins or gems, passing a negative price. Its touch handler stores the horizontal swipe in xDistanceChangel and compares it against ±28f to call OnClickChangeCar. I'll rename the Game methods to UpdateCoins and UpdateGems. This is a pure rename: the bodies stay as they are, and so do the threshold, the swipe direction mapping and the purchase checks. I won't add forwarding aliases under the old names. Keeping both would leave the typo alive and give every operation two spellings.

Because the method names change, every caller has to move in the same step or the build breaks. That covers UICanvas (including its comment), UIShop, UITask, UISetting, UIStart and the MendTests test, and probably others, so I'll search the whole project for "Uptate". In UISelectCar, xDistanceChangel becomes xDistance. The existing test, which adds 100 gems and then subtracts 10, should keep passing under the new names. That confirms gems are still credited and debited as before.